The light shaft generator behaves correctly, but its shaft-placement code is hard to read. Most locals have one- or two-letter names (r1 to r5, r, s, j, k, h), and the linear-space intensity divisor has a garbled abbreviated name. Anyone tuning angles, spreads or intensity has to trace each value back to its source to learn what it means. I'd like these values to have descriptive names that say what they hold, with no change at all to how shafts are placed, rotated or lit, and with every existing inspector setting left as it is.

The generator has two placement paths. One is a loop that builds shafts around the object and applies width and up spreads when CastCylinder is false. The other places one shaft at each vertex of a mesh. Both pick random Euler angles and write them into localEulerAngles one axis at a time. The values go into throwaway locals named r1 to r5, which are reused with the same meanings in both paths. r1 is a random y rotation, r2 a random x rotation, r3 a random z roll, r4 a Random.Range over the width spread, and r5 the same over the up spread. In the mesh path there are also r and s for the OutwardCast x and y angles, j and k for raw quaternion components copied from Parent, and h for the mesh's vertex array. None of these names tells the reader which axis or intent is involved. The private divisor lnrSpcAjdust, set to 2, is both abbreviated and misspelled.

I'll rename each value by its role, and use the same name for the same role in both paths so the two read alike. The random y angle becomes randomWidth and the random x angle randomUp, which matches the RandomWidthAngle and RandomUpAngle flags that guard them. The z roll under Smooth becomes randomRoll. The two Range draws become spreadWidth and spreadUp, after WidthSpread and UpSpread. In the OutwardCast block, r draws x and s draws y, so they become randomUp and randomWidth. j and k become parentRotationX and parentRotationY. They are quaternion components, not angles, and the name should not suggest otherwise. I'll also drop the redundant parentheses around the k expression. h becomes vertices. The divisor becomes linearSpaceAdjust.

Renaming is enough here. I could fold the repeated "read eulerAngles, replace one component" pattern into a helper, but that changes structure and makes it harder to confirm that behaviour is unchanged. The same goes for fixing the unnormalised quaternion writes, which need their own decision. Keeping to names alone keeps the change mechanical.

Scoping needs care. C# forbids a local in a nested block from sharing a name with a local in an enclosing scope, though sibling blocks may reuse a name. randomUp and randomWidth now each appear in several sibling if blocks in the mesh loop: the OutwardCast block and the RandomWidthAngle and RandomUpAngle blocks. That is allowed. I still need to check that nothing in the enclosing method or loop scope already uses vertices, spreadWidth, spreadUp, randomRoll or the other new names. If one does, the compiler will refuse the shadowing. The field rename has a separate concern. Unity serializes public fields and fields marked with SerializeField. lnrSpcAjdust is private, and the field just above it is a plain public bool with no attribute, so I expect no stored scene data depends on its name. I'll confirm no attribute is attached before renaming it. The public fields users set in the inspector keep their names.

Every use of the divisor has to change together. It is used in both placement paths, in the branch that sets a per-renderer material and in the branch that sets sharedMaterial. A missed reference fails to compile, so the compiler will catch it. Nothing outside the class should refer to a private field, but a quick search for the old names across the project costs little.

No behaviour should change, so a test should pin down equivalence. With a fixed UnityEngine.Random seed, both the surround path and the mesh path should produce the same positions, local Euler angles and rotations as before for the same settings, including OutwardCast, BackCast, SideCast, Smooth and both random-angle flags. With linearSpace on, the _Intensity value should still be ShaftIntensity divided by 2, so the default 0.06 becomes 0.03 on both the material and sharedMaterial paths.